The skills panel in the intel dialog reports the wrong enhancement level at which a locked skill unlocks. It is one level too low, and it can skip the level where the rear active skill really unlocks. The unlock text should name the real level, consistent with the other skills panel.

The lookup that finds when a skill unlocks walks the enhance table by index. When the skill matches nAbility2ID, nAbility3ID or nPositionalID and is earned, it returns the raw index i. That index is zero-based, but the displayed enhancement level is one-based, so the text shows one level too early. The next-unlock search that starts at solInfo.GetEnhanceLevel() has the same problem: it assigns i instead of i + 1. It also tests nAbility3Level > 0, while the other check treats >= 0 as earned, so an entry with level 0 gets skipped.

I'll return i + 1 in both places and use >= 0 in the search, so the two checks agree. I'd rather fix it here than shift the value at display time, because then every caller gets the right level. The -1 "not found" return should stay as it is. The MSDlg panel needs the same fix. A test should pin down that the positional unlock text moves from "1st" to "2nd".